In the beam sketch code, each method that draws the row of support markers builds a six-sided outline, but the variable holding it is called `triangulino`. The name says it is a small triangle when the shape is a hexagon. That misleads anyone reading or changing the drawing code, especially since the neighbouring drawing files now name the same shape `hexagon`. Please give this path a name that says what it is, consistently in every method of this file. The rendered images must stay exactly as they are, pixel for pixel.

Four methods in this file build the same GraphicsPath and store it in a local called `triangulino`. Each one uses radPolSupForSketch as the radius (8 in the three lower methods) and fiSup as the angle step. The path has seven points: (±r, 0), four points at ±r·cos(fiSup) and ±r·sin(fiSup), and the first point repeated at the end. The byte array marks a Start followed by six Line segments. So the outline has six vertices and is drawn as a closed hexagon. The first method even carries a comment saying that the seventh point repeats the first to close the outline, and another comment calls these shapes hexagons with numbers drawn inside. Only the variable name says triangle. The support triangles under the beam are built elsewhere from a different, three-vertex path.

The cause is simply naming. Nothing is wrong with the geometry. The name invites someone to edit the path as if it were a triangle, or to confuse it with the real support triangles. In other files the same shape built the same way has been called `arrowPolygon`, and those are being renamed to `hexagon`. The drawing code should use one word for one shape.

I could pull the duplicated path into a shared helper, or compute the vertices in a loop. The four copies are identical apart from the translate offsets that follow them: 57 then 85s, 57 then 113s, 67 then 160s, 77 then 300. I am not doing that here. The request is that the output stay pixel-identical, and a refactor of the point construction risks changing the rounding. Convert.ToInt16 rounds to nearest, and fiSup uses 3.14 rather than π. Values land just off whole numbers, such as the -4.004 that the comment mentions. A pure local rename touches none of that. Pulling out a helper can come later as its own change.

Scope matters in two ways. Each `triangulino` is a method-local variable, so renaming it to `hexagon` in each of the four methods cannot collide across methods. I still need to check that no method already has a local or parameter named `hexagon`. Every use is a g.DrawPath(penStd, ...) call right after a TranslateTransform. That gives five, four, three and two draws per method, and all of them must follow the rename. If I miss one, the code will not compile, which is a useful safety net. Nothing outside the methods can refer to these locals.

The existing comments already call the shape a hexagon, so they need no change. The translate logic, the ResetTransform calls, the integer division in `360 / 6`, and the other drawing code stay exactly as they are.

A test, if one exists or is added, should render each of the four images and compare it byte for byte with output captured before the rename. That pins down that the vertex rounding and translate offsets are unchanged. A build is enough to prove that every reference was updated. A golden-image comparison on at least one method with the 85-pixel spacing and one with the wider spacing would catch any accidental edit to the long point arrays while I am in there.